The SNS share code in the illustration mini-cut popup loads the share image with an expression that both casts to Sprite and then applies `as Sprite` to the result. The redundant conversion is confusing and draws compiler or IDE warnings. Clean up the image lookup in both share paths so it reads clearly, without changing which image is fetched or shared.

In two places, the general share path and the branch that runs after Twitter authentication succeeds, snsImg comes from Singleton<AssetBundleManager>.Instance.getObject(snsName, typeof(Sprite)). The result gets a direct (Sprite) cast and then a trailing `as Sprite`. Precedence makes the explicit cast happen first, so by the time `as Sprite` runs the value is already a Sprite and the operator does nothing. It only suggests, wrongly, that a failed conversion would produce null. In practice a non-Sprite object throws an InvalidCastException at the cast before the `as` is reached. I want the code to state what actually happens.

The alternative is to keep only `as Sprite` and drop the explicit cast. That would change behavior: a wrong type would become a null image passed to the share call or TwitterSendImage. Whether the share code handles null still needs a look, so I am not making that change here. I'll keep the explicit (Sprite) cast in both places, which leaves runtime behavior exactly as it is today. A null from getObject casts to null either way. The snsName format, the share text, and the TwitterSendImage call stay the same. Nothing else in the file depends on this expression. A test only needs to confirm that sharing still fetches the share_sns_{ep}_{ch}_{no} sprite and posts it as before.